When a user imports an IAPI template while the tool runs under Mono, the name added to the template list and to the template drop-down is the whole Windows-style path, not the template's short name. The entry should show the plain template name, as it does on Windows.

After saving an imported template, the handler adds Path.GetFileNameWithoutExtension(form.GetTemplateName()) to templateFileNames. It also inserts that name into comboBox_SelectTemplate just before the BROWSE_OPTION entry and selects it. On Windows that strips the folder and the extension. Under Mono the directory separator is '/', so a name that carries backslashes is not split. The result is a long, odd entry that probably no longer matches the names loaded from the template folder. I turn backslashes into Path.DirectorySeparatorChar before taking the file name. That is a no-op on Windows, where the separator already is a backslash, so Windows behaviour stays the same. It also matches how the template-listing code reads file names.

Both calls, the list add and the combo insert, need the same treatment so the two stay in step. The saving code in the other file now resolves the folder with a full path and joins with Path.Combine, which fits with this. A test should import a template given as a backslash path and check two things. The combo entry and templateFileNames should hold just the bare name, and it should sit right before the browse option.